The drawing code in the chart viewer names its ChartMap parameter `dire` in many methods, including the area-point builder, the point, line and area feature drawers, their "Ex" counterparts and DrawMap. The area-point builder also tracks the start of the current ring in a local called `dy`. Neither name tells a reader what the value is, and that makes the ring-closing logic hard to follow and review. Rename both to descriptive names across these methods. Rendering must not change at all: same rings, same vector reads, same early exits.

GetAreaFeaturePoints walks a feature's pointers and looks up each linked vector in the map's DataBlock.VectorArray, after checking that LinkIndex is within bounds. If the vector has no ScreanPoints yet, it reads the vector and its start and end node vectors through ReadVector and builds screen points. It then appends those points to a running list, either reversed or as they are. A local `dy` records the node index where the current ring began. When the node at the other end of the latest vector has the same B and L as that starting node, the accumulated points become a ring in `parts`, the list is cleared, and `dy` goes back to -1. The parameter holding the map is called `dire`, and the same name appears in the other feature-drawing methods and in DrawMap.

This is a readability problem, not a behavioural one. `dire` does not say that the value is a ChartMap. `dy` looks like a screen delta in y, but it is actually a vector index, the starting node of the ring. Someone reading the B/L comparison between `v2` and `v3` has to work out that `v2` is the ring's origin. I'll call the parameter `map`, matching its type, and the local `ringStart`, which describes its job. Each name is defined once per method, so a plain rename is enough.

I considered going further: pulling the duplicated start/end node handling into a helper, or cleaning up the `ScreanPoints` spelling. Both touch fields or structure that other code probably depends on, and they would mix a behaviour risk into what should be a pure rename. I'm keeping the rename separate. The `ChartMap` type, the `DataBlock`, `DataBlockStartPos` and `VectorDataOffset` members, and the `ReadVector` signature all stay as they are.

The edge cases are about leaving the logic untouched. `ringStart` must still begin at -1 and still be reset to -1 after a ring closes. The guard that skips when `ringStart < 0` or the opposite node index is negative must keep the same comparisons. On the reversed path the start comes from EndPointIndex, and on the forward path from StartPointIndex; that asymmetry has to survive. The early `return new Point[0][]` when RestartDrawMap is set stays. The bounds checks against VectorArray.Length also stay exactly as they are, including the StartPointIndex and EndPointIndex checks. I shouldn't "fix" anything while I'm in there.

The rename carries through DrawPointFeature, DrawLineFeature, DrawAreaFeature, GetLineFeaturePoints, GetLineFeaturePointsEx, GetAreaFeaturePointsEx and DrawMap. These are protected methods, some virtual. In C#, parameter names are part of the surface only for named arguments, so I should search for callers that pass `dire:` by name, and for overrides of DrawMap in subclasses, which would ideally be renamed too for consistency. In DrawMap, the `(Library.FeatureItem)` cast on GetLookupTableItem can go only if that method already returns FeatureItem; I need to confirm that before dropping it, or the build will tell me.

For tests, the useful check is that output is identical. For a fixture chart with multi-ring areas, GetAreaFeaturePoints should return the same number of rings with the same point sequences before and after the change. That should include a feature whose vectors are stored reversed, and one whose ring never closes, which should yield no ring for the trailing points. Line features through GetLineFeaturePoints and the Ex variants should produce the same point arrays. Beyond that, a clean compile with no remaining `dire` references is the main guard.